Two problems affect the fins/coil calculations. First, loading a saved record overwrites the design outlet temperature with the saved output outlet temperature, so reopened projects quietly change their design inputs. Second, an air pressure entered in mmH2O comes out a thousand times too large compared with the other units. Loading should keep design values intact, and mmH2O should convert on the same scale as mmHg.

When the record is read, `OutputFinsOutletTemp` is assigned straight into `outletTempDesign`. For non-recovery records that value is then copied into `outletTempCurrent`, which is what the comment describes and what `ToKeyValuePairs` expects. But the first assignment also replaces the design outlet temperature for every record, recovery ones included, so a user's design setpoint is replaced by a computed output after a reload. The fix is to read the saved output into a local `outletTempSaved` and use it only to set `outletTempCurrent` in the non-recovery branch. I prefer this to restoring design afterwards, because `outletTempDesign` is then never touched by output data. Recovery records get no current outlet temperature from this path, which matches the comment. `condensateCurrent = condensateDesign` stays as it is. Whether `outletTempDesign` itself is loaded correctly from its own column needs a look.

In the pressure conversion, the mmHg case multiplies by 0.1333224, so `convWorkPres` is in kPa. The mmH2O case uses 9.806, which gives pascals, so it is off by a factor of 1000. It should be 0.009806. Tests should check that reloading leaves `outletTempDesign` unchanged while `outletTempCurrent` takes the saved value for non-recovery records. They should also check that 1 mmH2O converts to about 0.009806.